Every tree table (regions, sections, categories, admin menus) has its own nearly identical copy of the parentpath update, and the copies have drifted apart in small ways. Regions should compute parentpath the same way as the other tree tables.

Today `UpdateParentpath(areaid)` in the region class does the work itself. It self-joins `mvc_area` on `a.parentid=b.areaid` to read the parent's `areaid` and `parentpath`. It builds `parentpath + "," + areaid`, or "0" when no parent row matches. It then runs an update with an unsized `VarChar` parameter. The corp, class, pageclass, qiclass and adminmenu classes each hold their own variant. Some use a left join with an early return and some an inner join, and the parameter sizes differ. The shared helper takes the table and key column, uses the inner-join form that regions already use, and sizes `@path` at 200. Regions only need `areaid` passed as the key.

The table and key are spliced into the SQL text, so every caller must pass fixed literals. One side effect needs a look: in the left-join copies, a row whose parent id points at a missing row got "," plus the id, but now it gets "0". A test should pin down that a child region gets its parent's path plus "," plus the parent's areaid, and that a top-level region gets "0".